On the global map, the corner-cutting check that should skip the four diagonal corners of the square around the player only works near the origin of the grid. Elsewhere, towns, forts, event markers and map prefabs inside the visible window are hidden or shown as if the corners were at fixed absolute cells. The active-quest list also shows only the last quest's name instead of every quest that should appear. The window around the player should be a square with its corners trimmed, wherever the player is, and the quest list should name all qualifying quests.

Several places in NewGlobalMap decide whether a cell or event position is inside a window around a reference cell: radius 2 around gridX/gridY, radius 4 around MyGridX/MyGridY for locations and events, and radius 3 in the prefab loading loop over i and j. Each does a bounding-box test and then tries to drop the four corner cells with a check of the form "not both coordinates at distance N". The trouble is that this second test uses Mathf.Abs on the absolute grid coordinate (Y_P, X_P, i, j) rather than on the offset from the centre. So it only drops a corner when the cell really sits at absolute (±N, ±N). Since indices here are non-negative (the prefab loop skips j outside 0..69), that means only the single cell (N, N). Everywhere else the corners are never trimmed, and a cell at absolute (N, N) can wrongly be dropped when it sits inside someone's window.

The fix is to subtract the matching centre before taking the absolute value: Y_P - gridY and X_P - gridX in the radius-2 check, the MyGridX/MyGridY offsets in the radius-4 and radius-3 checks. I'll keep the existing structure, bounding box first and then corner exclusion, instead of swapping in a circular or Chebyshev distance. The bounding box already bounds the offset to at most N, so comparing the offset's absolute value with exactly N is enough. It also keeps the visible shape the designers intended. All four sites must change together or loading and showing will disagree. The radius-2 proximity test, the radius-4 town/fort loader and the radius-4 event microLocation spawner would then trim different corners.

Separately, in the quest list building for the branches that set needShow, the code assigns QwestListText.text rather than appending. Each qualifying quest overwrites the previous one, so only the last survives. Both the plain branch and the cmdINDEX == 41 branch need to append. I should check that QwestListText.text is cleared before the loop starts, probably at the top of that refresh, otherwise names would pile up across refreshes.

Tests should place the player away from the origin and check that a cell at a diagonal offset of exactly (N, N) stays unloaded while a cell at offset (N, N-1) loads. A cell at absolute (N, N) inside the window should still appear. For the quest list, two enabled quests that both qualify should both appear in the text, each followed by a blank line.